The gold bar reward popup can leave player saving paused for good. If the popup is disabled before it is tapped, autosave stays blocked. A second Show before the tap loses track of the first pause, so that pause is never released. The popup also hides right after the tap instead of waiting for the fly animation. Saving should always resume, and the popup should stay up until the animation ends.

Today, Show takes a save pause through PlayerStateManager.PlayerStateSaveManager.Pause() and stores it in SaveLock. The only place that releases it is ManualHidePopup, once the reward is added. OnDisable kills the tween and resets AnimationShown and RewardQty, but it leaves SaveLock alone. So a popup disabled before its tap keeps saving paused indefinitely. A repeated Show overwrites SaveLock, and the earlier pause can no longer be disposed. ManualHidePopup also ignores its waitDelay and yields only WaitForEndOfFrame, so the popup hides almost immediately after the tap.

I'll dispose SaveLock in OnDisable and call SafeDispose before taking a new lock in Show, so each new Show replaces the old lock. ManualHidePopup should wait WaitForSeconds(waitDelay) before hiding. Disposing an already released lock has to be harmless. The test should cover these cases:
- A second Show, then a tap, and the popup is still active at about 1.4 seconds but gone shortly after, with the gold bars saved.
- Show followed by SetActive(false), after which the autosave writes the new gold bar value.